Holding a charge too long makes the powering-up bar lose power. Past its peak the level falls back down, and after enough time it would reach zero or go negative. Once the bar reaches its highest level it should stay there however long charging continues.

SetChargeTime divides the time by 300 to get idealLevel, feeds it into the quadratic -2.5x² + 17.5x, and floors the result into powerLevel. That parabola peaks at x = 3.5, giving about 30.6 and so level 30. Nothing stops x from growing past that point, so longer charges walk down the far side of the curve. The level shrinks, returns to 0 at x = 7, and turns negative after that. The comment already describes the curve as flattening toward 3.5, but the code never enforces it.

I will cap idealLevel at 3.5 with Mathf.Min before applying the curve. This leaves every level below the peak exactly as it is, so balancing is not affected, and it pins the top at 30. Reshaping the curve into something monotonic would also work, but it would change the early levels. With the cap, prevLevel stops changing once the level is 30, so the level-change branch should not fire again. A test should check that times of 1050 and far beyond both give 30, and that 300 gives 15, as before.